In the routine that converts rotation angles into azimuth/dip pairs, the local variables name the wrong axes. The pair worked out from the second row of the rotation matrix is called the horizontal maximum, and the pair from the third row is called the horizontal minimum. In fact they are the horizontal minimum axis and the vertical (third) axis. The special case that reports a vertical axis with azimuth 0 is therefore written against the "hmin" name. This makes the code misleading to read and to check. The names should match the axes they describe, and the returned numbers should not change.

The conversion builds a combined matrix `mat` from three rotations: 90 − ang1 about Z, −ang2 about Y, and ang3 about X. It then reads an azimuth and dip from two rows of that matrix. From the second row, the azimuth comes from `Atan2(M22, M21)` subtracted from 90 and wrapped into (−180, 180], and the dip comes from `Asin(M23)`. That pair is stored as `hmaxazimuth`/`hmaxdip`. The third row (`M31`, `M32`, `M33`) is treated the same way and stored as `hminazimuth`/`hmindip`. The result goes to `Azmdip` together with `angle1` and `angle2`, which probably describe the major axis already.

The trouble is only in the labels. The second row of the matrix is the second principal direction, which is the horizontal minimum. The third row is the vertical, or third, axis. Calling them hmax and hmin shifts every label by one axis. The clearest sign is the guard that sets the azimuth to 0 when azimuth and dip both equal exactly 90. The comment on that guard says it handles a vertical axis, yet it tests `hminazimuth` and `hmindip`. Anyone checking the geometry against that comment would be confused.

I am renaming rather than changing the computation. The second-row pair becomes `hminazimuth`/`hmindip`, and the third-row pair becomes `vertazimuth`/`vertdip`. The vertical-axis guard then tests `vertazimuth` and `vertdip`. The arguments to `Azmdip` keep the same order and values, so callers see the same output. I am not reordering the constructor arguments or changing which matrix entries are read, because that would change behaviour and is not what is broken. The constructor's own parameter names and the `Azmdip` fields may carry the same wrong labels. That still needs a look, but any rename there reaches further than this method.

The edge cases stay as they are. The wrap into (−180, 180] is unchanged, and so is the dip wrap, which can never trigger after `Asin`. The exact float comparison against 90 also stays, with its known limit: it fires only when rounding lands exactly on 90. The NaN risk mentioned in the comment, when an `Asin` argument drifts outside [−1, 1], is also untouched.

Because nothing numeric changes, a test should pin down that the six returned values are identical for a few representative angle triples. One of those triples should make the third axis vertical, to show that its azimuth is still reported as 0. It would also help to assert that the second output pair lies horizontal and orthogonal to the first, so the hmin label is confirmed by geometry.